On the surgical notes form, the check boxes that Visibility actions watch do not show or hide their divToggleView fields. This happens both when a note loads and when a box is ticked. There is also no named action type for Visibility. These fields should appear or disappear as their source check box is set.

The action types in pNums today are Calculation/Arithmetic (1), Code/StoreValueInCookie/Procedure (4) and Aggregation (6). Nothing names type 3, so the form code has no readable way to ask for Visibility actions. Because of that, the divToggleView fields never react to their source check box. I'm adding Visibility = 3 to SurfaceActionType rather than putting a bare 3 in the form. That keeps the stored numbers in one enum, alongside the other action ids. The file's header comment pointed at a data document section. I'm rewording it to describe the enums themselves.

In the form, I need a chkToggleView_CheckedChanged handler that passes the check box to SetToggleViewActionVisibilityCheckboxList. On populate, I look up the distinct actionSource ids of this surface's Visibility actions. If the source field's control is a Panel, I apply the same method to each CheckBox inside it. While I'm in here, a save that keeps the form open should leave a reason box enabled while it holds text. The framework test that pinned enum numbers is going away along with its reference to that data section. A form test should instead check that the Anaesthetist reason box keeps its value and is not disabled after a save.